Calling SetAnim with a negative play count jumps a DragonBones animation straight to its end, but the finish callback passed in never runs. Code waiting on that callback stalls. The callback should fire once, immediately, just as a completed finite animation would fire it.

In SetAnim, for each armature that has the named animation, the finish callback is stored in m_animationFinishDelegate only when count is greater than 0. A count of 0 loops forever, so having no callback is right there. A negative count, though, means jump to the end. Since nothing is stored, and nothing else triggers OnFinish on the armature path, the caller never hears that the animation finished. Once any armature applies the animation, the method returns, so the scripted canvas fallback does not run either.

I will invoke OnFinish myself after the per-armature loop, when it reports applied and count is negative. I do this outside the lambda on purpose: calling it inside would fire once per matching armature. I limit it to layer 0 and a non-null OnFinish, which probably keeps this in line with how finish callbacks on other layers are handled; I still need to check that. A test should call SetAnim with count -1 on layer 0 and assert the counter rises by exactly one straight away, without calling FinishAnimations.